The exception-wrapping helper in the SOA framework has needless ceremony: a temporary variable that is returned at once, and a hand-built object array passed to string.Format. Tidy it so it reads plainly, with the same SOAException messages and the same null handling as today.

Right now the wrapping method returns null for a null exception. Otherwise it stores the result of BuildMessage in a local called text and returns a new SOAException built from that local. BuildMessage calls string.Format with an explicit new object[] holding the type, message, stack trace and the recursive inner message. A null exception there yields "(null)". Neither the temporary nor the array adds anything, because string.Format's params overload builds the same array. So I inline the call into the constructor and pass the four arguments directly. The format string, the recursion and both null checks stay exactly as they are.

The same cleanup applies to a neighbouring method whose deserialized list goes into paths and is returned at once. I return the result directly there too. A test should pin the message text for a nested exception and for a null inner exception. It should also pin the null result when the input is null.